Picking a service-order item from the document chooser in the attachments window does not work. The service-order list fails to filter by warehouse. Activities and parts both show a "U" prefix in the Lp column. The item grid's columns are set up in a way that may leave them unbound. The chosen item comes back as a bare number, so the attachments window cannot tell an activity from a part. Choosing an item should open the same record as starting the program with SRS_T or SRS_C on the command line. Reopening the chooser should keep its first-time setup.

For service orders, which the chooser marks with `Typ_dokumentu = -1`, it builds the order list from `CDN.SrsZlecenia` joined to `CDN.Magazyny`. The WHERE clause, though, filters on `TrN_MagZrdId`. That is a trade-document column, and it has no place in this join. The query should fail or return nothing however the warehouse combo is set. The warehouse link in this join is `SrZ_MagId`, so the filter has to use that. The ORDER BY on `trn_trnid` can stay, because the select list gives that alias to `SrZ_SrZId`.

The item list is a UNION ALL of `CDN.SrsCzynnosci` and `CDN.SrsCzesci`. Both halves put 'U ' in front of Lp. The main window's own query labels activities with 'T ' and parts with 'U ', so the activity half should use 'T '. That letter is also the only thing in the grid row that says which table the ID came from. `Button_OK_Click` copies `Pozycje_ID` alone into `Form_Zalaczniki.Form_Wybor_Dokumentu_DokID`, which is an Integer. Form_Zalaczniki has to choose between a `SRS_T` and a `SRS_C` lookup, and an SrY id and an SrC id can be the same number. I am making that field a String. For service orders the button will pass `SRS_T,<id>` or `SRS_C,<id>`, using the Lp prefix to choose, which is the form the command line already uses. Trade documents keep passing the plain ID. I considered adding a hidden column for the source table instead, but the Lp prefix is already in the query and the main window already relies on it. A second marker would only have to be kept in step with it.

`IIf` evaluates both of its branches. So the Lp `ToString` check also runs for trade documents, where the value is a numeric `tre_lp`. That is harmless, because a number or a DBNull converts to a string without error, and the outer `IIf` throws the result away. The OK button is enabled only while a row is selected, so `SelectedRows(0)` is safe to use.

The item grid has `AutoGenerateColumns` off. Right now the columns and their `DataPropertyName` values are set after `DataSource` is assigned. I would rather not depend on how the grid handles columns added to a grid that is already bound. I will load either result into a local `DataTable`, build the columns first, and assign `DataSource` last. The comment about this order needs the same change.

The Load handler runs again each time the main window shows the dialog anew. On every run it redoes the setup at the top, including the status-strip visibility and `TSMI_Konfiguracja`. I will make the handler exit early unless the existing `_load` flag is set, so the first setup stays in place. I still need to check where `_load` is set and cleared, so that the guard lets the first Load through.

On the Form_Zalaczniki side, its parameter handling has to accept "SRS_C" and "SRS_T" where it now expects "SRS". Its other code paths probably need a look too. A test against the sample database should pick a service order, filtered by warehouse, and then pick one activity and one part. It should check that the id passed on is `SRS_T,<SrY id>` for the activity and `SRS_C,<SrC id>` for the part, and that trade documents still pass a bare id. It should also show the chooser twice and confirm that the second showing keeps the first-time setup.